PHP scripts run on this runtime cannot see the predefined constants the libraries and the core stand for, such as E_WARNING, E_ALL, ASSERT_ACTIVE, PREG_SPLIT_NO_EMPTY or PREG_OFFSET_CAPTURE. Scripts that pass these to error_reporting, assert_options or the preg_* functions need them to resolve to PHP's integer values. The runtime should collect the values of every constant the loaded libraries and the core declare, so the compiler or evaluator can look them up by their PHP names.

Right now `Load` walks the exported types of the core assembly and of each listed library assembly. For types in the `PHP.Dynamic` namespace it collects their public static methods into the function table, and it also fills `wrapperTypes`. Nothing gathers constants. The enums we now write, `PhpError`, `AssertOption` and the preg flag enums, put `[ImplementsConstant("...")]` on their members, and nobody reads that attribute yet. I want a `Constants` dictionary next to `Functions` and `WrapperTypes`, behind the same lazy `Load()` and the same lock, so there is one scan and one place to ask.

Enum members are public static fields of their enum type, so in that same type loop I can check each type's public static fields for the attribute. That also picks up nested enums such as `PerlRegExp.MatchFlags`, which I expect `GetExportedTypes` returns because they are public and nested in a public class. An enum value must reach PHP as a plain integer, not a boxed enum, so I convert enum-typed fields with `Convert.ToInt32`. Any other field keeps its own value. I key the dictionary case-sensitively, since PHP constants are case-sensitive, unlike the function table. A duplicate name is overwritten, not an error. A test should check that E_ALL gives 2047, PREG_OFFSET_CAPTURE gives 256, and each value is an `int`, not an enum. It should also check that `AllErrors`, which has no attribute, is left out. I still need to look at whoever resolves constant names, so they consult this table.